The alarm handler's enumerations use long, redundant member names: every on/off value repeats the type name, the data point types are spelled out as underscored DPT numbers, and the buzzer timeout values carry a prefix plus a unit suffix. This makes switch statements noisy and inconsistent with the rest of the codebase's naming. The enumerations are being tidied into shorter, readable member names, and the alarm handling code must follow so that it still compiles and behaves exactly as before. There should be no change in how alarms are raised, confirmed, logged or timed.

The alarm handler branches on three enumerations. DataPointTypeAlarm decides whether an incoming object value is a 1-byte switch telegram or a 14-byte DPT 16.001 text. OnOffTelegram decides whether an Off trigger inverts bit 0 and which byte is sent as a confirmation value. BuzzerTimeout is mapped to a millisecond count or Timeout.Infinite. Right now every reference uses the long member names: Dpt_1_001 and Dpt_16_001, OnOffTelegram_Off and OnOffTelegram_On, and BuzzerTimeout_1_min through BuzzerTimeout_endless.

Those enumerations are being renamed elsewhere. The data point types become DPT1 and DPT16, the on/off values become Off and On, and the buzzer timeouts become OneMinute, TwoMinutes, FiveMinutes, TenMinutes, ThirtyMinutes, SixtyMinutes and, for the endless case, the member declared as UnilConfirmation. Once that happens, every reference in this handler breaks the build. The job here is purely mechanical. I update each case label and equality comparison to the new member so the logic reads the same. I am not touching the masking with 0x01, the byte-length checks of 1 and 14, the inversion for Off triggers, the TimeSpan values, or the message history formatting.

I could add aliases or keep the old members marked obsolete so this file needs no edits. But that leaves two names for every value and defeats the cleanup. I could also switch to comparing underlying integers, which would be fragile. The direct rename is simplest. The one thing I want to confirm is that only the names change and not the underlying numeric values or their order. Persisted configuration or serialized alarm messages probably store these values. If they are stored by name, for example as XML or JSON strings, then renaming breaks loading existing configurations, and that loader needs a look before this goes in. The spelling of UnilConfirmation also deserves a check against the declaration, since this code has to match it exactly.

The edge cases stay as they are. The default branches in the buzzer switch and the confirmation-value switch are still reached only for values outside the named set. The DPT16 branches still feed strConfirmationString through TypeConversion.abStringToDPT16 and append strRuntimeMessage or the confirmation string to the history entry. The external confirmation path still compares enExternalConfirmationTrigger against Off. Because every case maps one-to-one, no value should drop into a default branch that it did not hit before.

Beyond this handler, anything else that names these members needs the same update. That probably includes the configuration UI or editor that populates combo boxes, any parser that maps strings to these enums, and existing tests. The compiler will catch direct references. It will not catch reflection or string-based lookups such as Enum.Parse with literal names, so those need a search.

Tests should pin down behaviour, not names. A 1-byte value with the Off trigger and bit 0 clear should raise the alarm, and with the On trigger it should raise on bit 0 set. Wrong lengths for DPT1 and DPT16 should still throw AlarmHandlerException. Each buzzer timeout should map to the expected milliseconds, with the endless member giving Timeout.Infinite. Confirmation should emit 0x00 for Off and 0x01 for On. If configuration is persisted by name, a round-trip test with an existing saved configuration should also be added.